The nightly tag job needs to respect each tag dimension's schedule. Today nothing decides whether a dimension is due. A dimension that has never been computed should run at once. Otherwise it should run only on its daily, weekly or monthly day, so tags refresh predictably without needless recomputation.

Each dimension row carries EB_TAG_CYCLE, EB_TAG_CYCLE_VECTOR and EB_CAL_ONCE, but no shared rule turns them into a yes or no for today. I'm adding a static helper next to the other general utilities so the nightly runner can ask per dimension. If calOnce is 0 it always runs. "D" runs every vector days, measured by day of year, and a vector of 1 or less means every day. "W" maps Sunday (0) to 7 so Monday is 1. "M" clamps the vector to the month's length, so 31 means the month's end. A null or unknown cycle returns false. The day-of-year modulo restarts each January, which I accept.

A test should pin that a weekly dimension whose weekday is not today, with EB_CAL_ONCE at 1, produces no snapshot. Daily dimensions with EB_CAL_ONCE at 0 should compute and have the flag set to 1. Separately, the tagging deletes need "delete from" to run on the test database.